The StartPlainView layout code, along with sibling views such as BillViewLearnMore, is full of redundant casts. Examples are `(object)( (StartPlainView)this )` on every binding target, `(Control)( ... )` around each grid child, `(IValueConverter)` around converters, and an `(IEnumerable< BindingBase >)` cast around the multi-binding array. This noise makes the layout hard to read and review, and it hides the real structure of bindings and grid rows. I want the casts gone so the code reads naturally. Behaviour must stay identical: the same bindings, converters, visibility rules and layout proportions.

Right now the constructor builds the start screen as nested VerticalGrids: a logo and description area, a progress circle, the zip code input with its helper label, and a footer with the sign-in button. Each binding-property setter, such as CanSubmitBinding, ZipCodeBinding, IsKeyboardVisibleBinding, IsOperationPendingBinding and MaxLengthBinding, assigns `Target` by casting `this` to StartPlainView and then to object. Every child passed to `Add` is wrapped in `(Control)( ... )`. Every InvertBooleanConverter is cast to IValueConverter. The footer's MultiBinding casts its Binding array to `IEnumerable< BindingBase >` and its converter to IMultiValueConverter. There is even `(string)( "Images/command_next" )`.

None of these casts change which overload is chosen or how anything runs at runtime. Each one is an upcast, or a cast to a type the value already has. `this` inside StartPlainView already is a StartPlainView and converts implicitly to object. ImageView, Label, VerticalGrid, ProgressCircle, FormZipCodeInputField and TextButton are all passed where the old code cast them to Control, so they are probably Control subclasses. A `Binding[]` converts implicitly to `IEnumerable<BindingBase>` through array covariance, provided Binding derives from BindingBase, which the old cast itself implies. The problem is purely readability.

I'm removing the casts rather than, for example, introducing helper methods or locals, because the goal is just to let the code say what it means. Refactoring the layout would risk changing behaviour, and wider review would be needed to confirm it doesn't. Removing a cast that is a pure upcast leaves the compiled calls the same.

The edge case I need to watch is overload resolution. If `Binding` had constructors that take, say, `(object, string, IValueConverter)` as well as another overload that a bare InvertBooleanConverter could match, dropping the cast could pick a different overload or cause an ambiguity error. The same goes for `Add` on VerticalGrid: `Add( MBGridSizing, float, Control )` versus `Add( MBGridSizing, MBGridAlignment, Control )` differ by the second argument, so removing the Control cast shouldn't matter. I still need to check that there is no `Add` overload taking a more specific type, and that the compiler resolves each call as before. The same check applies to `new MBImage( "Images/command_next" )` in case MBImage has competing constructors. The MultiBinding call is the trickiest, since its argument list was deeply parenthesized. I have to make sure the braces close the array and then pass the converter as the second argument, not swallow it into the array.

The same cleanup goes into BillViewLearnMore's binding setters and its Image setter. There, `MBImage.Equals( (MBImage)(this.View.Image), (MBImage)value )` becomes plain arguments, which relies on `this.View.Image` already being typed MBImage. I'll confirm that, because otherwise a different `Equals` could bind, for instance object.Equals, and change the comparison semantics the comment there depends on. Other specialized views with the same pattern should get the same treatment for consistency.

For verification, the main test is that the project compiles without new warnings. Beyond that, a test should pin down the behaviour the casts might have affected. The description label hides while IsKeyboardVisible is true. The progress circle and actionGrid are mutually exclusive on IsOperationPending. The footer shows only when both flags are false. The zip code field writes ZipCode back two-way and honours MaxLength and CanSubmit. The star rows keep their 1.5 to 1 split.